The test for the Emerald Clarity Enhancement Analysis (EmeOil) only checks that a resin-filled emerald is flagged. Nothing checks the other side: an untreated emerald, whose absorbance shows only water and CO2 bands, should come out as "Not detected" with enhancement "None". Without that check, an analysis that flags every stone would still pass.

EmeraldOilAnalysisFindsTheResin scans an absorbance with resin C-H bands at 2870, 2930 and 2965 cm-1 and runs the analysis with Button6. It then opens the EmeOil report and asserts that the resin is listed, that LabelR2 reads "Detected" and that LabelR3 reads "Significant". That covers only the positive case. I want a negative case in the same test, reusing the started program and the chosen Emerald sub-library. A separate fact would repeat the whole setup for no gain.

After closing the first report, I scan a second absorbance: a 0.3 baseline, water bands near 3597 and 3694, and a CO2 band near 2358. None of these bands falls in the resin's C-H region. I press Button6 again, reopen EmeOil, and assert "Not detected" and "None". The first report has to be closed before the rescan, probably so that OpenForm returns the fresh report. The doc comment gets a matching sentence for the untreated case.